Sending a GetAllLedgerAccountQuery through the mediator fails today because nothing in the application handles it. We need it to return the paged list of ledger accounts for a group code, with the requested filter, sort and page applied, so screens that list ledger accounts work again.

The query type exists in this file. It carries GroupCode, Filter, Sort and PageNo, with PageNo defaulting to 1. There is no handler for it in this file. Neighbouring handlers being reworked, such as GetSentInvoiceInfoQueryHandler and GetSmsKeyValueQueryHandler, are dropping the partial split and keeping the request and its handler together, so I follow that pattern. I add a small internal sealed handler next to the query, using a primary constructor that takes IUnitOfWorkContext. It forwards to LedgerAccountRepository.GetAllAsync and wraps the result in BaseCommandResponse as Data.

I deliberately don't validate or normalise GroupCode, Filter or Sort here. Nulls go through untouched and the repository decides what they mean. I'll note that in a comment, and the repository's null handling still needs a look. Unlike the invoice list, nothing is read from the token or fiscal year. Tests should check that all four values reach the repository unchanged, nulls included, that PageNo defaults to 1, and that the repository result comes back as Data.